The match setup test only covers the default 12-player match and checks team placement against each team's own average position. A separate launch test checks the room size slider, but only by counting characters. I want one test that starts a 16-player match through the lobby slider, confirms the lobby shows the chosen size, and checks that each team of eight stands on a circle around its spawn point. The round and pause-menu tests should also stop depending on internal timer state and cursor-lock behaviour, so they stay stable and describe what players see.

Today SetupSpawnsPlayerAndCpusInTwoEvenTeamsOnSpawnCircles calls Play.Match() with the default size. It expects Sam plus eleven CPUs and six per team. It takes the centroid of each team as the circle centre and expects angles of 0, 60, 60, 120, 120, 180. That only works because six evenly spaced points average out to the circle's centre. With eight per team the spacing gives angles of 44 and 52 rather than clean multiples of 45, so the centroid is probably not the real centre. The real centre is the spawn object the team is placed around. I will take the object whose name ends in "Spawn" that lies nearest the first team member, and measure angles and the 2-unit radius from it. That ties the test to what the layout actually does.

To make this the room-size test, the spawn test calls Play.Match(16). The helper is changing to take a "screen" snapshot after the fields are filled and to return the run output. That lets me assert "RoomSizeText '16'" without a separate step. The expected names become Sam plus CPU 1 through 15, with eight humans and eight lycans, and the analytics record count becomes 16. That makes the separate RoomSizeSliderSetsMatchSize test redundant, and it goes away. The exact rounded angle list 0, 44, 52, 88, 96, 132, 140, 176 should be pinned, along with zero engine errors.

In the round test, the loop that steps until GameManager.currentRoundTime drops below 0.1 reaches into a static timer and ties the test to how the countdown is stored. After one second the screen already shows "'00:2". Running Play.Seconds(29) then covers the rest of the round in play time, like a player waiting it out. The checks afterwards stay the same: the cycle changed, exactly one more church bell played, and the base move speed is 6. One edge to watch is that 29 seconds must not overshoot into a second transition. The single-bell assertion guards that.

In the pause-menu test I drop the Screen.lockCursor check. Whether the cursor is locked while the menu is open is not what this test is about, and it probably depends on how the harness models the cursor. The test keeps what matters: Escape opens Menu, Resume closes it, and no quit is requested.